On the menu, the music should loop for as long as the menu is open, but once the track ends it goes silent. Also, opening the menu to check for a save gets a storage handle that is never released. Both should be fixed.

Update resumes the cue if Exit paused it. Otherwise, if the cue is not playing, it calls Play on that same cue. A cue that has stopped cannot be played again, so the call fails inside the try, and the music never comes back. The fix is to take a fresh cue from Globals.soundBank.GetCue("menu_music"), store it back in menu_music, and play that. The paused branch stays as it is, so a cue Exit paused still picks up where it left off. Another screen now fetches a new cue only when the current one is not paused, so the two stay consistent.

In Enter, IsolatedStorageFile.GetUserStoreForApplication() is assigned to a local and never disposed. I wrap it in a using that covers the following if statement, so the store stays valid for the FileExists check and whatever runs inside that block, then is released. The save path gets the same treatment. A test should let the menu track run to its end and confirm it starts again without error, and enter the menu several times with and without a save to confirm the resume option still appears correctly.